In the PvP ranking window, suppose I open one board, for example heroes' power, and then switch to another tab, such as guilds, before the first board's data arrives. When the late answer comes in, it should not appear on the guilds tab. It should be kept for the heroes' board, and going back to that tab should show it right away without asking the server again.

Clicking Btn_Ability sends "getAbilityTop" and clicking Btn_Fanily sends "getSortTop 9". Replies come back through the core's handleBillBoardTop callback, which carries a billboard type. Probably the client-side handler fills whatever list the currently chosen tab shows and ignores that type. If so, a slow answer for board 1 lands in the guilds view, and returning to the ability tab asks the server again. I need to check how the ranking UI keys incoming data and whether it caches per board. The fix should be to store rows by the billboard type of the answer, render only when that type matches the open tab, and have a tab click reuse cached rows instead of sending a new request.

I want a test that pins down this exact sequence. It opens the rank system, clicks ability and then guilds, and checks that both requests go out. It then delivers one SBillBoardData through set_handleBillBoardTop with billboard_type_ 1 and the name "Ma", and runs a few frames. "Ma" must not be visible. After clicking ability again, no new "getAbilityTop" may be sent, and row 0's Lable_PlayerName must read "Ma". Whether cached data should ever expire is a separate question.